Several screens and helpers in Puzzlez use local variable names that hide what the values are. The message box's draw routine calls its text colour `str`, which reads like a string. The purchase-refusal branch uses `tempMBS`. Elsewhere there are names such as `tempConRef`, `listItemColor1`, `asciStart`, `cancelPlayerindex`, and a local called `SpriteBatch` that reuses the type's name. These make the drawing and input code slower to read and easier to misread. The locals should carry clear, correctly spelled names, with no change at all to what the game draws or how it behaves.

In the message box's draw method, a `Color` is declared as `str` and then set to black with the current `TransitionAlpha`, so the text fades along with the box. That same value is passed to `spriteBatch.DrawString` for the message. It also colours the A, X and B prompts through `ButtonHelper.Draw`. Nothing is wrong with the logic, but anyone scanning those long `ButtonHelper.Draw` calls sees `str` at the end and reasonably assumes a string argument. Earlier in the file, in the branch that builds the wrapped "cannot buy" message, the new `MessageBoxScreen` sits in `tempMBS`. That is an abbreviation that says nothing a reader would not have to decode. I want `fontColor` and `messageBox` instead, because each name states what the value is used for.

The other files have the same problem. The controls screen holds wrapped text in `tempConRef`. One menu screen declares a local `SpriteBatch SpriteBatch`, which is legal C# but makes every later use look like a static call on the type. The list drawer uses `listItemColor1` next to a field `listItemColor`. The cancel handling has a miscased `cancelPlayerindex`. The keyboard builder misspells ASCII as `asciStart` and `asciFinish`. In the text helper, `tempSplit` is really the lines of the text. `CenterText` also declares `tempNum` at method scope and zeroes it before overwriting it. `GetRandomSentence` assigns an empty string only to replace it on the next line and return it. I'll rename these to `controlsText`, `spriteBatch`, `itemColor`, `cancelPlayerIndex`, `asciiStart`/`asciiFinish`, `lines` and `paddedWidth`. `paddedWidth` will be declared where it is computed. The overload will return the call's result directly.

I'm deliberately not restructuring anything beyond that. The message box could compute its colour inline, or share a helper for the faded-black colour. The long `ButtonHelper.Draw` calls could also be broken up. But each of those moves logic around, and this pass should stay a pure naming cleanup that is trivially reviewable. The split declaration and assignment of the colour stays as it is. Only the identifier changes. The positioning maths, the wrap width of 75 in the refusal message, the 50 in the controls text, and the `/ 4` horizontal offset on the menu screen all stay exactly as they are, including that quarter-width offset.

There are a few edge cases to watch. Renaming the local `SpriteBatch` to `spriteBatch` could collide with a field or property of that name on the screen class, so I need to check that class before relying on the new name. If a field exists, the local would shadow it, which still compiles but deserves a look. Moving `paddedWidth` inside the `if` block is fine because it was only ever read there; its initial zero was never observed. For `GetRandomSentence`, the overload still passes 20 and 100 to the three-argument form, so results are unchanged. Every occurrence of each renamed local has to be updated, including the repeated `MeasureString` calls on the controls text and the three prompt draws in the message box.

Nothing outside these method bodies should need to change, since every rename is a local variable or loop bound. No public member, field or parameter name is touched, so callers elsewhere are unaffected. It is still worth a quick project-wide search for the old names, in case any appear in comments that would now be stale.

There is no behaviour to test beyond "nothing moved". The project must build cleanly. The message box should still fade its text and its A, X and B prompts together with the box, and the prompts should sit in the same corners and centre. If there are unit tests around the text helper, they should confirm that `CenterText` still pads a 4-character line to width 7 against a 10-character longest line. They should also confirm that the ASCII keyboard still yields 26 letters for both cases.